Opening the set-order (lineup) page for a match where the server also sends the opponent's lineup does not work. The response carries opponent player data plus opponent batting and bowling orders, but the opponent strip never fills in with the opponent's players, so the user cannot see who they face. The page should show the opponent's batting order, each player's card carrying their name, as soon as the lineup loads. This should also hold when the same opponent bowler is listed for more than one over. A regression test should cover this.

When `set_order_data.opponent_batting_order` is non-empty, `SetOrderController` activates `HeaderNew/Opponent` and walks `opponent_players_data` to fill `opponent_id_player_map`. The map is assigned by indexer, so a repeated id overwrites the earlier entry. But nothing in that branch creates the dictionary, so it is probably still null on first use. Rendering would then stop with an exception before any opponent card is filled. The bowling-order step has the same kind of problem. For a bowler it hasn't seen yet, it builds a fresh `BowlingOrder` and calls `e.overs_assigned.Add(over_number)` without ever creating the list.

I plan to create the map at the top of the opponent branch and give each new `BowlingOrder` an empty `overs_assigned` list before the first over is added. I could instead initialise the map where the field is declared. I prefer creating it on each render because it starts empty every time the lineup loads, so no players from an earlier lineup carry over. For `overs_assigned`, creating the list where the entry is built keeps the fix local. It does not depend on how `BowlingOrder` is declared, which I should still check in case other code builds it the same way.

The edge cases come from the shape of the data. A bowler who bowls several overs appears more than once in `opponent_bowling_order`. The first time creates the entry, and later times should add to that entry rather than build a new one. I need to confirm that path reuses the entry stored in `new_bowling_order`. A repeated id in the player data is already handled by the indexer. An empty opponent batting order skips the whole branch, so pages without an opponent behave as before.

The test has to drive the real flow through `game_manager.gotoSetOrder("m1", "PRIMARY", false)` against a `TestServer` reply for `matches/lineup/PRIMARY`. That reply has one opponent, "Kiran", who bats first and is listed twice in the bowling order, so both fixes are exercised. Since the scene here is assembled by hand, I have to build the lineup page the way the controller expects it:
- `HeaderNew/Opponent`
- canvas groups on Footer, Container and Power
- the header, tab and Next buttons
- the playing-eleven panel, its layout group and Extras
- an `OpponentLineup/Row1` holding a `StarPlayerCard` and a `LocalPlayerCard` with `PlayerName`, `Type`, `Ability` and `Info`

I'll add a small generic helper that attaches a component at a path, to keep this short. The page starts inactive with an Animator, as the scene holds it.

The assertion should check what a user sees: the opponent row's `LocalPlayerCard/PlayerName` text becomes "Kiran" within `60 * 5` frames via `Host.RunUntil`. Asserting on rendered text rather than on internal fields catches a failure anywhere between parsing the response and filling the card. It also adds `UnityEngine.UI` to the test's usings for `Text`, `Button` and the layout types.